The pension exclusion cap is too high for single filers. When there is no spouse on the return, the calculation still adds a spouse allowance, because a missing spouse is treated as someone under 60. A filer with no spouse ends up with a larger cap than the law permits. Only filers who have a spouse should get the spouse portion of the cap.

Today the code builds tot_exclsn_elrevan_to_comp from two parts. It adds pensionLimitLess60 or pensionLimitGreat60 based on age_pri. Then it adds a second limit based on age_sp, with no condition on the spouse. The old comment says what goes wrong: when there is no spouse row, age_sp stays 0, which counts as under 60, so a single filer picks up an extra 2000. The fix is to add the spouse cap only when a spouse exists. I considered using age_sp == 0 as the signal for "no spouse", but that conflates a missing spouse with an age value and depends on how age_sp happens to be initialized. It is clearer to ask the customer data directly. I'll query XMLConnect.XMLQuery for customer rows with relation='S' and apply the spouse branch only when Rows.Count > 0.

The primary filer's cap stays as it is. The comment about joint filers also still holds for the spouse-present case: the primary under 60 with a spouse 60 or over still gets 2000 + 12500 = 14500. One point still needs a look: if a spouse row exists but the birthyear is blank, age_sp may still be 0. That would again default to the under-60 limit, and nearby code may need checking for it. Tests should cover three cases. A single filer gets only the primary cap, in both age bands. A joint return keeps the summed caps, including the 14500 case. A spouse row with a birthyear yields the limit that matches the spouse's age.